Log calls across the plugins and compiler code use a mix of old categories: eLog.ide, eLog.INFO, eLog.eError, eLog.eDebug, eLog.DEBUG, eLog.ERROR, eLog.Mobile and eLog.OpCode. The names overlap or say little about who the message is meant for. This makes log output hard to filter and keeps the old names alive. The YYZ export messages in CorePlugins should log under the same consistent developer-facing category that the rest of the codebase is moving to.

The YYZ export in CorePlugins writes four diagnostic lines, all under eLog.ide. One fires when no project is selected, before Deactivate is called. One reports the temporary save path. One marks the start of compression from m_tempPath to m_exportPath. The last records the exception text when compression throws. All four are internal, step-by-step traces meant for whoever is debugging an export, not for end users. Failures the user needs to see probably reach them through the WindowManager.OnPostInput handlers, not through these log lines.

Elsewhere the categories are being folded together. Debug-type entries (DEBUG, eDebug, Mobile, OpCode) become Developer, error entries (eError, ERROR) become Critical, and the MiscPlugins copy of this exporter moves from INFO to Default. For this file I'm choosing Developer, not Default, because eLog.ide appears to mark IDE-internal tracing, and that is Developer's job. I'm also not moving the compression-exception line to Critical. It logs the full ex.ToString(), and the finally-style cleanup afterwards still unblocks input and deactivates the module in every case. So the line is diagnostic detail rather than an error for the user. I'm deliberately leaving the message text alone so that existing log searches still match.

This only works if eLog.Developer exists in the enum. Any remaining uses of eLog.ide across the project still need a look before that member can be retired. There is no behaviour to test beyond the build succeeding. A check could confirm that these messages appear when Developer logging is enabled and are filtered out when it is not.